The filter panel doesn't reflect saved state correctly. Letter toggles always show as on, even for letters the player has turned off. Categories added later come back locked even though filtering by category is switched on. A word removed from a category still shows up under that category after a restart. The panel and search should match what is actually stored.

In FilterController, letter toggles are built without reading the stored letter state, so each one shows its prefab default. Category toggles are always created with interactable set to false. That only works if SetFilterByCategories runs afterwards, which it doesn't when the list is rebuilt after a new category is added. I'll set the letter's isOn from a new DatabaseManager.IsLetterEnabled before attaching the listener, as the category toggles already do. I'll set category interactable from _isCategoryFilterEnabled. The letter check should also treat empty additional_information like null. An unsubscribe in OnDisable stops a closed panel from staying hooked to OnDatabaseReady. On the database side, the WordCategories query loads rows with is_delete set, so deleted links still feed the word-to-category index. Filtering the query on is_delete = 0 fixes that. SetLetterFilter returns after the first match, so I'll remove the early return and let it update every matching key.

The tests should cover three things. Removing "perro" from animals followed by a restart leaves no "p" results with only animals selected. A letter turned off before the panel opens shows unticked. After the category toggle is switched on and a category is added, all four category toggles are interactable.